The static constructors in these wrapper classes pass LicenseManager.Validate a type resolved at runtime from a numeric handle through RulesInvocationWrapper.ResolveTypeHandle. Nobody can tell from the source which type is being validated, and one comment even warns it may differ from the class. Each constructor should name its validated type directly, so the code is readable and checkable.

Right now each static constructor calls AttrObserverFilter.MapAccount and then LicenseManager.Validate with Type.GetTypeFromHandle applied to ResolveTypeHandle of a bare integer such as 33556099, 33556100 or 33556112. Those numbers say nothing, so a reader can't confirm which type each call validates without tracing the resolver. I'm replacing each call with a compile-time typeof of the class that owns the constructor: InvocationImporter, ExceptionInvocationWrapper and StructInvocationWrapper here. The compiler then checks the reference, and a rename can't silently break it. The same edit applies across the other classes in the project that use this pattern. I'm also dropping the comment about runtime resolution, since it would become false.

The main risk is a handle that in fact resolves to a different type than the enclosing class. So for each integer I need to confirm it maps to that class before swapping it. The comments about Validate throwing and leaving the type uninitialised still apply and stay. A test should pin down, for each changed class, that static initialisation passes the expected Type to Validate. After that, whether ResolveTypeHandle is still used anywhere needs a look.